In the character constructors, the local holding the race definition is named `races`, a plural that suggests a collection. It is actually one `RaceDef`, fetched only to get its `LanguageID` for a player-faction character's random name. Readers can mistake it for a list. The name should say it is a single race definition, and behaviour must not change.

Both constructors follow the same path. When `factionID` equals `Faction.PlayerFactionID`, they look up `GnomanEmpire.Instance.GameDefs.RaceDef(this.mRaceID)`, store it in a local called `races`, and pass `races.LanguageID` with the history's gender to `LanguageSettings.RandomPersonName`. The result goes to `mHistory.SetName`. The value is one definition, not a set, so the plural is misleading. I'll rename it to `raceDef` in both constructors so the two stay in step. That also matches the type and the lookup method's name. The other file that changes with this one does the same kind of cleanup, renaming a vague `pos2` to `offset`.

I could inline the lookup into the `RandomPersonName` call, but a named local keeps the long line readable and leaves room to reuse the definition later. The local is scoped to the `if` block, so the new name can't clash with anything outside it. The lookup, the condition and the arguments stay exactly as they are, so no extra test is needed. If there were one, it would just confirm that a player-faction character still gets a name drawn from its race's language.